Images stored locally for an exam lose the scan type when the exam is a carotid exam. The display and the carotid measure button need to pass that scan type along with the image, so a local exam image must be able to carry it and expose it.

Today LocalExamImage is built from the image bytes, the exam record id and the exam data id. There is also a constructor that rebuilds an image with an existing id from storage. Neither one takes a carotid scan type. The display and the carotid measure button pass one, so those callers have nothing to give it to. I will add an overload that takes the three existing arguments plus carotidScanType and chains to the three-argument constructor, so the id generation and any other setup stay in one place. It will store the value in a get-only CarotidScanType property, which stays null on every other path.

I am not changing the storage-rebuild constructor. That means an image loaded back from storage will have no scan type, and callers must accept a null value. A test should check that the new overload sets the property and fills the base fields the same way the three-argument constructor does. It should also check that the old constructors leave CarotidScanType null.